The palette entries for swept-path entities still test analysis flags through the old EAnalysisMask names, EnvelopeAnalysis and PathAnalysis. The rest of the connector has moved to the single EAnalysisType enum. This file should use the same flag names, so that it builds against the unified enum and tests the same envelope and path bits as the other entries.

Right now two enabled checks in this file mask pKsp.analysisType() with EAnalysisMask.EnvelopeAnalysis and EAnalysisMask.PathAnalysis. The file also has a using static import of IKeyValuePropertyModel from the UI context. Elsewhere the envelope entries now test EAnalysisType.eEnvelopeAnalysis. The route entries and the new analysis-settings model treat eAxisAnalysis as the path bit. So "path" maps to eAxisAnalysis, not to some enum member with "path" in its name. Picking ePathVehicleTraces-something by name would test vehicle-trace bits instead. The static import looks unused, probably a leftover, so I drop it.

The tests should not change: the bitwise AND against zero stays, so an entity with only envelope set still enables the envelope entry and not the path entry. A test should pin down both cases. An entity with envelope and axis bits gives 1 for both entries, and one with only wheel-trace bits gives 0 for both. Other files that use EAnalysisMask probably need a look too.